When an existing-article link's article title (or its link or detail values) contains characters such as an ampersand or a double quote, for example "Q&A", editing and saving that link in the admin grid breaks. Such links should edit and save cleanly.

When a link of the existing-article type is resolved, TEMP_LINK.ExistingArticleData is built by concatenating an Article element string. tempArticle.Title, TitleLink, DetailType and DetailTypeData go straight into the attribute values. An ampersand, quote or angle bracket in any of them produces malformed markup. The code that later reads ExistingArticleData back, probably during the edit/save path, then fails or reads the wrong values. I wrap each of the four values in HttpUtility.HtmlAttributeEncode so they are escaped as attribute text.

I am not replacing the concatenation with an XML builder. That would be a larger change, and the reader side still needs a look to confirm it decodes entities as expected. HttpUtility must be in scope in this file. The test should add a link to an existing article whose title contains "&", open the grid row for edit, save it, then add the article. It should assert that both the custom https link and the existing-article link persist with the right values.